The example host stops once the launch prefab stands, so it never shows whether the prefab's Lua actually starts the main app. Make the example wait for the main app's summary to load, report it and the local record's games, and fail if loading never finishes.

Today the example's Main runs the player until the launch prefab stands (GameLaunch(Clone)), prints the frame count and the load pattern's type, and returns 0. The shipped prefab's Lua, though, goes on to start the main app: it reads the local record on GameManager, fetches the summary and then the banners. None of that is checked, so a broken Lua start would still pass as success. I'll keep going after the prefab check by running the player until SummaryModel.isLoadFinish turns true, with a limit of 1200 frames. That matches how the prefab check already polls, rather than adding a separate waiting mechanism.

If the wait runs out, the example prints a message with the frame count and returns 1. Once loading finishes, GameManager.Instance.SummaryInfo may still be null, for example if the fetch failed. I report that as "did not come" instead of dereferencing it. Otherwise I print appver, along with the games from localGameStateInfo.GetGameList(). This needs a using for MainApp. The launch test covers the same path against a local server: it asserts appver "1.2" and the game list ["Game001"].